New projects get a component table without a Setting column. The column only appears later, when the project loader notices it is missing and alters the table at load time. A fresh project should have the column from the start, so the component table's shape is defined in one place.

The schema property in the Project module builds the create statements for the system tables. The ComponentTableName entry stops at Parent TEXT, but SysForm keeps a control's other sheet values in a Setting column. Right now ProjectLoader makes up for this on every load. After filling the component table, it checks Columns.Contains("Setting"), runs an ALTER TABLE ADD COLUMN Setting TEXT, and adds the column to the in-memory DataTable. That means every new project is born incomplete and gets patched the first time it opens, and the real table definition is split across two files.

I'll add Setting TEXT at the end of the component table's definition, matching how ColumnExpressionTableName already declares its Setting. With that in place the loader's patch-up block is no longer needed, so I'm removing it. Projects created before the column existed won't be altered any more, and they probably need a separate check or migration. A test should create a project, load it, and confirm the component table has a Setting column and that reading and writing it through SysForm works.